When an SCXML document contains an element the reader does not recognise, the states that follow it can vanish from the parsed model. Unknown elements should be ignored cleanly, whether they are empty or have children, and every later sibling state should still load.

Today `ReportIgnoredElement` hands unknown elements to `SkipToEndElement`. That helper probably searches forward for an end-element node and takes no account of an empty element such as `<unknown />`, which has no end tag, or of how deeply nested the unknown element's children are. The reader then ends up too far along and consumes siblings or the parent's closing tag, so a following `<state id="B"/>` never reaches the model. `XmlReader.Skip()` already does the right thing. It moves past the current element and its whole subtree, handles empty elements, and leaves the reader on the next sibling node. So I call that instead of fixing the hand-rolled helper, which stays for its other uses.

Still to check: whether the callers' loops call `Read()` again after an ignored element, which would now step over a node. The test should cover an unknown element with nested children inside a state, followed by a transition. It should also cover an empty unknown element at the top level between two states, and assert that both `A` and `B` appear as children of the root.